In the settings form, the two handlers that import a settings file read the whole file into a local called `sLine` before deserializing it. One handler produces `CustomConfigSettings` and the other produces `BarcodeDecoderCCSettings`. The name suggests a single line of text, but the variable holds the full JSON document. That is misleading to anyone maintaining these handlers. I'd like the local renamed so it reflects its contents, with no change to behavior.

In both import paths the code declares `string sLine = ""`, shows the `LoginWindow`, and continues only if `w.Connection` is not null. It then opens the chosen file with a `StreamReader` and calls `ReadToEnd()` into that variable. The result goes to `Newtonsoft.Json.JsonConvert.DeserializeObject`, which builds `customConfigSettings` in one handler and `decoderSettings` in the other. Any exception, including one from invalid JSON as the existing comment notes, is caught and reported. The name `sLine` is misleading because nothing is read line by line. The variable is the entire serialized settings document.

I'll rename it to `json` in both handlers, updating the declaration, the assignment from `ReadToEnd()`, and the deserialize call. I'm keeping two separate locals rather than pulling out a shared helper. The two blocks differ in target type and in which field they set, so a helper would be a larger refactor than this cleanup needs. The variable is local to each `else` block, so the rename has no effect outside these methods. I should still check the rest of each block for any later use of `sLine`, such as in the catch or after `loaded = true`, so that none is left behind and breaks the build. Since behavior doesn't change, a successful compile is the main check. An existing round-trip import of each settings type should still pass unchanged.